Tapping an item in the locker when every inventory slot is already taken throws an out-of-range error, and so does tapping an inventory item when the locker is full. A free slot is one whose texture is named "Vacio". When none is left, the game should ignore the tap: the item stays where it is, and nothing crashes or disappears. Players fill both containers all the time, so this must hold whichever direction the item is moving.

Both transfer routines look for the first free slot with an unbounded `while (true)` loop. `IntroducirEnIventario` walks `objectosInventario` and `IntroducirEnArmario` walks `objectosArmario`. Each stops only after finding a slot whose main texture is named "Vacio" and filling it. If no such slot exists, the index runs past the end of the array and throws. The touch handlers start these transfers when a raycast hits the object whose name matches `objectosArmario[t]` or `objectosInventario[j]`, and they never check whether the destination has room.

I want two guards. First, each search loop gets bounded by its array's `Length`, so a full container ends the loop without throwing. Second, each touch handler must refuse the tap when the destination is full. I use a helper, `Estalleno`, that reports whether an array has no "Vacio" slot. I still need to confirm it exists in this file or write it. I add `!Estalleno(objectosInventario)` to the locker-tap condition and `!Estalleno(objectosArmario)` to the inventory-tap condition. Bounding the loops alone is not enough. The tap handler probably clears the source slot or plays its shrink feedback regardless of the result, so an item could silently vanish. Checking up front keeps the source untouched, and it also skips the button scaling to 0.204 by 0.286 that sits inside the same `if`. The bounded loops stay as a backstop.

The check relies on the texture name being exactly "Vacio", the same assumption the loops already make. A test should fill the inventory completely, tap a locker item, and confirm three things: no exception, the locker slot keeps its texture, and the inventory is unchanged. It should do the mirror case for a full locker, and check that a transfer into a container with exactly one free slot still succeeds.